In the ECG waveform editor, the Save button can write a waveform that no longer matches what the user sees. If a file loads and the user then types a different path without loading it, Save still sends the old waveform. If a later load fails, the earlier waveform stays and can also be saved. A failed device save gives no message, and the progress indicator keeps running. Save should only write the waveform loaded from the path currently shown, and it should warn clearly when nothing is loaded or when the device save fails.

EditWaveform reads raw data with ECGRaw.GetWaveformRawData for the path in textFilePath. When that returns null or empty, it shows "Load data failed" and returns, but it leaves customWaveform as it was. The save handler checks only that the path text is empty. After that it asks "Save to device?" and calls DFS100.SavePatternRawData with customWaveform's data, max, min, length and sample rate. So a stale waveform from an earlier file goes to the device whenever the path was edited or a load failed. If customWaveform was never set, the Max() call would probably throw. On a false return from SavePatternRawData the handler just returns, so progressTimer stays enabled and the user gets no warning.

The fix is to tie customWaveform to the path it came from. I clear it when a load fails. I also clear it in a TextChanged handler on textFilePath, wired in the designer next to the existing KeyPress hookup. Pressing Enter or using the file dialog reloads through EditWaveform. Setting the text from the dialog fires TextChanged first, and then the load sets customWaveform again, so that order works. I prefer this to remembering the loaded path and comparing strings at save time, because the waveform simply stops existing as soon as the path changes.

In the save handler, after the empty-path check, I add a "The waveform file isn't loaded" warning that returns before the Yes/No prompt. On a failed device save I turn off progressTimer and show "Save to device failed". While I'm here, I wrap the OpenFileDialog in using so it gets disposed. In the form's Dispose, I also unhook onConnectChanged from MainForm.Instance.ConnectChanged.

The test should load one file, then type a second path without pressing Enter, then click Save. It should see only a "Warning" box and no "Save" prompt. Then it presses Enter, which loads the new file, and clicks Save again. This time it should see the "Save" prompt and confirm with Yes, and the preview count should match the second file's 5000 samples. To answer Yes, the test helper that closes message boxes needs to take a DialogResult.